Display names that contain characters such as &, < or > break the configuration XML sent to the device. This happens when a sequence group is created, and the same problem exists in the other places that write display names. The XML should always be well-formed, and the name should be stored exactly as the user typed it.

When a sequence group is created, this method builds two XML fragments by string interpolation: a `<dir>` entry and a `<group>` entry. Both place `item.DisplayName` directly inside `<display>`. A name like "Lobby & Hall" or "A<B" therefore gives text that is not well-formed. `EditData` then either rejects it or stores a mangled value. The same raw interpolation of display text also appears in zones, messages, programs, endpoints, lines, SIP trunks and directory entries, so all of those call sites need the same treatment.

I am wrapping each display value in `System.Security.SecurityElement.Escape`. It turns &, <, >, " and ' into entities. Rebuilding every fragment with an XML writer would be cleaner, but these templates are plain strings passed to `EditData` or sent on in messages, and a local escape keeps each call site's shape unchanged. A null name still comes out empty, as it does today. I am keeping the scope to display text. The raw `SequenceUserName` and `audioProgram.UserName` values in this method still deserve a look. A test should create a group whose name contains an ampersand and angle brackets, then check that the XML parses and the stored display reads back unchanged.